The delay logger's single-file writes fail. The plain WriteNow, the block flush that EndWrite does for slow blocks, and the pending-text flush all open the dated log folder itself as if it were a file, so those messages never reach disk. A drive or root path that ends in a separator also gives doubled separators in the folder path. These messages should land in a log file named after today's folder, next to it, and the path should be clean.

Right now, the single-argument write builds the dated directory from m_completePath plus today's yyyyMMdd, creates it, and stores it in m_strLogPath. The old comment even admits that every StreamWriter opened on m_strLogPath after that points at a directory. The same open happens in the pending-text flush, which runs when m_Status is not ELS_END and m_strTexts is not empty. It also happens in the block flush that keeps a block when tsp is at least 100 ms or tsp2 is at least 300 ms. Opening a directory for append throws, so these paths are broken. Named writes such as WriteNow(text, name) build their own file inside the folder and are not affected.

I'll keep m_strLogPath as the directory, because other code may rely on that. The three writers will append to m_strLogPath + ".log", a sibling file named after the day. I won't move the file inside the folder, since that would mix an unnamed file in with the named per-symbol logs. I'll also trim a trailing directory separator from m_driveName before the root is built. APILib's setDataFeedLogPath needs the same trim on returnRootPath, so both places produce the same path with no doubled separator.

Tests should check that the folder path ends in DataFeedLog_x64 followed by today's date and matches what APILib returns. They should check that WriteNow text shows up in dir + ".log". A block held for about 150 ms should be written there, and a block with no wait should be dropped.